The AnimationOrTween namespace is opened and closed again around every single enum in this file, so it is repeated several times over. That is noisy and harder to read. All these enums should sit inside one namespace block. Their names, values and behaviour stay as they are.

Right now the file closes the AnimationOrTween namespace after each enum and reopens it before the next. That happens before the summary for the disable condition, before the enable condition, and before the event trigger. C# merges the blocks, so the compiled result is one namespace either way. The repetition is purely cosmetic, but it clutters the file and makes it look like the enums belong to separate scopes. I am removing the interior closing braces and namespace declarations so the enums share a single block. The blank lines between them stay as separators.

The enum members and their explicit values, such as Toggle = 0, Forward = 1, DoNotDisable = 0 and EnableThenPlay = 1, are untouched, as are the doc comments. Callers see the same fully qualified type names, so nothing elsewhere needs to change. What I need to check is that the braces still balance: one outer namespace opens near the top and is closed once after the last enum, the event trigger. A successful compile plus the existing references to these enums are the real check. No behavioural test applies.